The list view goes wrong once it holds more rows than it has widgets. RemoveItem always deletes a widget, even though the widgets are recycled across a larger total. ResetNumberOfItem measures against the widget count rather than the row count, so the resulting total comes out wrong. Both should follow the requested number of rows and keep enough widgets to show them.

Today RemoveItem drops the last widget from uiList whenever any widget exists, then calls ResetAllItem and decrements itemCount. That is wrong when itemCount exceeds uiList.Count, because the widgets are a recycled window over more rows. Each removal shrinks that window even though the remaining rows still need it. ResetNumberOfItem takes oldNum from uiList.Count, which the existing comment points out. When there are more rows than widgets, the difference it adds or removes is computed against the wrong baseline. The fix is to take oldNum from itemCount and to delete a widget in RemoveItem only when itemCount <= uiList.Count. I keep the decrement and ResetAllItem unconditional.

I can't simply cap itemCount at the widget count, because scrolling depends on itemCount being larger. The empty-widget guard stays as it is. A test should build a view whose widget count is below the number of rows. It should then check three things. Resetting to a larger number sets itemCount to that number and leaves the widget count alone. A removal lowers itemCount and keeps every widget. Resetting below the widget count shrinks both.